The invoice form still uses the old edit-mode names when it saves and loads documents. They no longer match the mode vocabulary the rest of the form uses: New, Edit, View and Locked. An opened document should be recognised as loaded, and saving an edit should reverse its earlier postings.

Today, before reposting, the save routine reverses the defaultUnit records of the previously saved code only when editMode is Update. After a document is loaded, its line, grid and summary rows are filled and editMode is set to Browse before ApplyModeButtons runs. Elsewhere in the same form, the access check and the delete or abandon path now test for Edit or View, abandoning goes to Locked, and a new document is New. A document loaded into Browse is therefore not treated as a loaded record by those checks. The reversal branch also keys on a name the rest of the form no longer uses.

So the reversal condition should test Edit, and the load should end in View. The comment that names the mode should change with it. I will not keep Browse for the loaded state, because EntryEditForm2 gives that name a different meaning and the two forms would drift apart. ApplyModeButtons probably needs a look so that it shows the right buttons for View. I also want to confirm what moves a document from View into Edit, so that saving a loaded document still reverses its old entries. Tests should pin four things. Loading a document ends in View with the matching buttons. Saving in Edit reverses the prior postings exactly once before reposting. Saving a New document reverses nothing. Deleting a just-loaded document is allowed in View.